The Elrilia sheet view model still imports the account types from the Elrilia models namespace. It also imports an unused Elrilia transfer-constants namespace. Account models are being consolidated under the shared Udb models. This file should resolve accounts from the shared location so it stays consistent with the other Elrilia view models and builds cleanly.

This view model in the Sheets namespace pulls in `Jalvitor.Elrilia.Models.Accounts` for its account types. It also pulls in `Jalvitor.Elrilia.Mobile.Core.Utilities.Constants.Transfers`, which it probably doesn't use. Sibling view models and models are switching their account references to `Jalvitor.Udb.Models.Accounts`, and payee enums and transfers are likewise moving to `Jalvitor.Udb.Models`. Keeping the old Elrilia accounts import here would leave this file out of line with the rest of the app. Depending on whether the old namespace still exists, it could also fail to compile or create ambiguous type names.

The fix is only a namespace swap. I'll drop the Elrilia accounts and transfer-constants usings and add the Udb accounts using. I'll keep `Jalvitor.Elrilia.Models`, since other types may still come from it. I still need to check that every account type this file uses exists under the Udb namespace with the same name and members. I also need to confirm nothing depended on the transfer constants. A clean build of the project is the main check here, since behaviour should not change.